The budget view-model files have piled up stale using directives. Some now name namespaces that are empty or gone, and some make type names such as BidRequestStatus ambiguous, so they cause compile warnings or errors. Each file should import only what it actually uses.

This file imports EvraTo.Framework.Common.Messaging.MessageTypes and EvraTo.Framework.Budget.ViewModel.Start.Validation. Nothing in its body seems to need either one any more. The message body types it sends probably now come from the budget's own Data namespace, and the validation helpers are probably no longer referenced here. The plain Messaging import, the static Enumerations import and the Data import stay, because the body still uses them. I'm removing the two unused imports instead of keeping them. They may name namespaces that are being emptied across the budget module, and leaving them would risk errors or ambiguity once those types move.

The same cleanup is happening in sibling files. Some of them need explicit aliases, such as BidRequestStatus pointing at Start.Data.Enumerations, so that leftover imports no longer clash. I still need to check that no extension method in this file resolved through the removed Validation namespace. The real check is that the project builds with no ambiguous-reference errors and behaves the same.